When closing a browser tab with unsaved changes and choosing to save, a failed save still closes the tab and throws away the archive, so the user's edits are lost. Separately, "Save As" does not reliably stop the user from picking a file that is already open in another tab: differences in letter case slip past the check. Even when the warning appears, the chosen file is still taken over. A failed save should keep the tab open, and an already-open file should be refused.

In the closing handler, answering Yes calls SaveDatabase(false, DatasourceTv) and ignores its result. The handler then clears Modified and lets the close go ahead, and the finally block always disposes DatasourceTv.FileArchiveInfo. If SaveDatabase returns false, I want to set e.Cancel and return right away. The finally block must then skip the dispose when e.Cancel is set, because the tab stays alive and still needs its archive. Returning early also leaves Modified untouched, which is what I want, since nothing was actually saved.

In the Save As loop, each child BaseBrowser's FileArchiveInfo.FileInfo.FullName is compared with fileDialog.FileName using ordinal Equals, so it is case-sensitive. I will compare against fi.FullName with StringComparison.OrdinalIgnoreCase, because Windows paths ignore case and the normalized FullName is a fairer match than the raw dialog string. After showing the warning, the code currently falls through and still assigns fi to the datasource. The warning branch probably sets cycle, so I will add a continue on cycle before the assignment to send the user back to the dialog. I should confirm exactly how cycle is set there. Tests should check that a failed save cancels the close and leaves the archive undisposed, and that a path differing only in case is refused without rebinding the datasource.